The car on a curve misbehaves in two ways. When movement is held past either end of the path and then reversed, it sits still for a while before moving back. On curves that bend the other way, it also faces the wrong direction. It should turn back immediately and always face along the path, whichever way it goes.

The parameter t accumulates input without limit. Only its integer copy x is clamped to 0 through Arry.Length - 1. So holding Vertical past the last sample keeps pushing t beyond the array while the car appears parked. Reversing then has to unwind all that overshoot before x changes. Clamping x alone was never enough, so I clamp t itself to the same range before taking x. That handles both ends, and reversal takes effect on the next step.

The heading uses -Vector2.Angle, or 180 - Angle when going backwards. Angle is unsigned, so the sign of the rotation is fixed, and a segment turning the opposite way comes out mirrored. Using Vector2.SignedAngle, and 180 + SignedAngle in reverse, gives the real rotation from Direction to the segment. This probably relies on the z angle equalling theta, as the comment on RotateSprite says. Tests should check two things. First, that after holding forward and then reversing, the car is at the last sample straight away. Second, that on a curve dragged so it ends heading left, the car's heading matches the segment both forwards and back.